Several game-mode and scene scripts use names that are meaningless or misleading. Examples are parameters called `a` and `b` on the scene-load handler, a temporary setup UI variable, a misspelled puppet-masters field, and speed values labelled as knockback. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

In NewLocalVersusGameMode, the scene-load override takes `(Scene a, LoadSceneMode b)` and only forwards both values to the base class before calling enableOverlayUI. The base class in NewGameMode uses the same opaque names, and its doc comment even calls `a` a "level index" when it is really a Scene. The setup UI object is held in a local called `temp_setup_ui`. It is instantiated, deactivated, and used to fetch the NewLocalVersusGameModeSetupUI component, which then gets setScoreLimit hooked to onConfirm. Calling that object "temp" hides what it is.

I'll rename the parameters to `scene` and `load_scene_mode` across the base class and both overrides. C# doesn't require override parameter names to match, but keeping them consistent avoids confusion. The local becomes `setup_ui_object`. Positional calls are unaffected, but any caller using named arguments would probably need a look. This is a pure rename, so the test is simply that the project compiles and that scene loads and setup confirmation behave as before.